The test harness's app world cannot run the mods page yet. It does not register the mods browser, the pack details view or the sidebar navigation they depend on. Headless tests need to browse and search mods, add a mod to a build, and import a pack.

AppWorld builds its own service collection for tests. It registers the build, server and instance view models plus their page-request holders as singletons, then builds the provider. Nothing for the mods pages is wired up. Resolving ModsViewModel or PackDetailsViewModel would fail, and so would anything they need, such as a sidebar navigation service and the page-request objects that carry which mod or pack to open. So I register ISidebarNavigationService to SidebarNavigationService, ModPageRequest, PackPageRequest, ModsViewModel and PackDetailsViewModel. I use TryAddSingleton, the same pattern as the neighbouring registrations, so the app's own registrations win if they are already present. Singletons also matter here: a test that edits a page request or starts a ModsEditSession must see the same instance the view model resolves.

I add a using for SyneNix.App.Services.Sidebar. I should check that the mods services themselves (BuildModsService, the dependency resolver, ModsEditSession) are already registered somewhere. The new tests should confirm three things. Searching "swift" narrows the list to Swift Render. Installing it pulls the required stub-core jar into the build's mods folder. An imported mrpack opens its page and creates a build.